In the native callback get_class_handler, the locals holding the two looked-up handle objects have vague names like obj_cc and obj_dt. They hide what each one wraps. Rename them so the callback is easier to read and maintain, with no change in behaviour.

get_class_handler takes two opaque pointers, cc_ref and data. It casts each to an int and resolves it through hcs_CSCallback.hcs_Manager.hcs_GetHObject. It then unwraps the results with hcs_GetCSApiObject and casts them to SOLRIFEN.ClassCollection and SOLRIFEN.ClassParseListener. Finally it calls listener.InsertClass with the UTF-8-decoded class name. The locals obj_cc and obj_dt name where each handle came from, not what it holds. "dt" in particular says nothing about the fact that the data pointer carries the parse listener. Naming them cc_wrapper and listener_wrapper makes it clear that each is a wrapper around the API object cast two lines below it.

This is a rename of locals only. The lookups, casts, unwrapping and the InsertClass call stay exactly the same. I leave the existing indentation mix alone to keep the edit small. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed beyond the existing callback path still building and running.